When the app is already running and a user opens it again, or double-clicks a file, the new launch should bring the existing window to the front and have it open the files passed on the command line. Right now the running instance neither comes forward nor opens anything, so the user gets no visible response and the files are not opened.

When a running instance is found, Main currently opens a CopyData channel named "CanaleFinestra" and sends "MAXIMIZE" on it. Then, for each argument that names an existing file, it adds a "CanaleDati" channel inside the loop and sends the long path name on it. The running FrmMain listens on "ExistingAppCall" for "Focus" and on "SolrozoCall" for file paths, so both messages go to channels nobody listens on. I'll change the sender to use the names and command text the receiver expects. I'm not renaming the receiver, because it is the side other code already relies on. While I'm in there, I'll add the file channel once before the loop. Today it is added again for every existing file, and repeated adds of the same name probably fail or duplicate.

Separately, the startup hook becomes EmbeddedAssemblyLoader.Initialise instead of RuntimeBootstrap.Initialise, which needs that type to exist in the project. A test should launch a second instance with zero, one and several file paths, including a non-existent one. It should check that the first window takes focus and receives exactly the existing files, each as a long path.